The private backing fields in our Prestashop model classes have oddly cased names such as _idqUickAccess, _idrIsk and _idcArrier, where the letter after "id" is lowercase and the next one is uppercase. They are hard to read and search for. They should match their properties, so _idQuickAccess goes with IDQuickAccess, while the database mapping stays the same.

In PsQuickAccess the IDQuickAccess property is backed by a field called _idqUickAccess. That field appears in the getter, in the setter's compare and assign, and in the Storage string of the LinqToDB Column attribute. The doc comment on the property already warns that Storage names the backing field, so the string has to change together with the field. If it does not, the compiler will not complain, and LinqToDB will probably fail at mapping time because no member has that name. So I rename the field to _idQuickAccess and update the Storage string in the same edit. Name="id_quick_access", the primary key and identity flags, and the "IDQuickAccess" string passed to SendPropertyChanged all stay as they are. The public surface and the column mapping do not change.

The same mis-casing shows up in sibling classes: PsQuickAccessLang, PsRisk, PsRequestSQL, PsRequiredField, PsSearchEngine, and the carrier and range weight fields. I fix those the same way. I should also search for any other reference to the old field names. A useful test loads and inserts a PsQuickAccess row and checks that IDQuickAccess is filled in. That confirms the Storage string resolves to a real field.